This file has redundant temporaries: a local that only copies activeWPUC before it goes to ShowUCinPanel, and a FontFamily local that is returned right after it is assigned. Related files have unused locals too. They trigger analyzer warnings and add noise. The cleanup must not change behaviour.

In this file, two spots hold a value in a local only to pass it on. After activeWPUC is chosen (it falls back to connectWorkBenchUC), it is copied into mwpUC and then handed to ShowUCinPanel with pnlContent and true. In the font loader, ctdFont.Families[0] goes into ff, which is returned on the next line. Neither local is used anywhere else. I'll pass activeWPUC directly and return Families[0] directly. That is the plainest fix. Suppressing the warnings would leave the clutter in place.

Evaluation order stays the same, so the FreeCoTaskMem cleanup still runs before the return exactly as it does now. The same kind of tidy-up applies elsewhere: port3 in AttemptXppConnection, cndInfo in the wiring loop, the iVisible/oVisible flags, and the tmp/success/formatted temporaries. I must check that each removed read has no side effects. No new test is needed; the existing UI and font-loading behaviour should simply stay unchanged.